The using block at the top of this file in the WinOfficePro5.DataBase namespace still imports several namespaces that nothing in the file uses. Those stale imports clutter the header and tie the file to assemblies it doesn't need. Only the namespaces the file actually references should remain.

The file in IxvoTia.WinOfficePro5.DataBase imports Plugin.DataTypes, Plugin.AssociatedObject, Plugin.UIElements, OfficeKit.DbTyping.Typed, Wo5.CFGFileAdministration and Wo5.DBTyping. As far as I can tell, none of them supply a type the file uses. The imports that remain are System.Windows.Forms, Plugin, PluginInterfaces, Communication, HandlingInterfaces, Krypton.Toolkit and Wo5.GUITools. This is part of a wider cleanup of using directives across the solution. Some other files in that cleanup turn namespace imports into using static directives for types such as DbManager and SettingsManager. Here, though, simply dropping the unused lines is enough.

The risk is an unqualified name or extension method that quietly resolves through one of the dropped namespaces. Wo5.DBTyping is the most likely one to hide such a use. So I should compile the project, not trust a text search. If a type does turn out to be needed, I keep that one import or fully qualify the type. No behavior changes, so the check is that the build succeeds and the designer still loads any forms in the file.